Coplanarity checks and polygon–segment intersection in the 3D geometry helpers are too strict for real model data. Points that are visibly on a face, or segments lying on it within normal modelling noise, are rejected, so intersections come back empty. Plane tests should tolerate realistic imprecision so that faces and edges are recognised reliably.

Today both CheckCoplanarity and GetIntersection3D compare the distance to the polygon's plane against the shared Eps constant. Each measures the distance by dotting the offset from the first point (or polygon[0]) with the Normal(). Eps is probably tuned for exact arithmetic elsewhere in the class. Real geometry carries accumulated rounding and modelling slop, so points a fraction of a millimetre off the plane fail. I won't loosen Eps itself, because other tests that rely on it would change too. Instead I'll give each plane-distance check its own tolerance: 1e-3 for coplanarity and 0.01 for the segment ends. The doc comment then needs to say "within 1 cm of the polygon plane", which assumes model units are metres. That assumption and the length of Normal() both need a look.

Edge cases: a segment whose ends sit on different sides of the plane but within 0.01 now counts as lying on it. The later in-plane clipping still uses whatever it used before, so those results may be slightly off-plane. Tests should pin down four things. A polygon with one vertex about 5e-4 off the plane passes CheckCoplanarity, and one about 2e-3 off fails. A segment about 0.005 above the plane yields intersections, while one about 0.02 above yields none.